Three problems in the main ball's behaviour. First, the launch pushes the ball the same way as the drag, while the aiming arrow points the other way. Players aim by the arrow, so the ball should fly against the drag, like a slingshot. Second, the double-tap restart is unreliable: sometimes it ignores a quick second tap, sometimes it fires twice. Third, after the ball reaches the goal, bouncing into a wall or losing its last life still ends the run, so a cleared stage can fail to advance to the next one. A cleared stage should always move on.

In `starter`, the mouse-up branch computes `velocity` as the release position minus the stored `velocity`, which is probably the press position recorded on mouse-down. It then halves that and applies it once with `AddForce`. A 200-pixel drag to the right therefore pushes with (100,0), the opposite of what the arrow shows. The fix is to reverse the subtraction so the push runs against the drag. I will keep the halving and the doc comment's example with the sign flipped, so the same drag gives (-100,0).

The double-tap check sits in `FixedUpdate`. It adds `Time.deltaTime` to `totalTime` and reads `Input.GetMouseButtonDown(0)` there. Mouse-down is a per-frame event, so a physics step can miss it or see it twice, depending on how frame rate and step rate line up. I will move the check into `Update` and leave the logic as it is: accumulate time, restart if two presses come under 0.5 seconds apart, and record `firstTapTime` on each press. I could just move the block to the top of `Update`, but I will put it in an `else` branch that runs only once `started` is true. Before launch, the press and release are the aim-and-launch gesture and should not count as taps. Time is frozen then anyway, since the launch sets `timeScale` back to 1.

In `OnCollisionEnter2D`, the goal branch comes first. Any later contact falls into the `OBJECT` branch or the catch-all `else`, and both can call `gameover` with nothing stopping them once `cleared` is set. A wall hit right after the goal therefore reloads the stage instead of letting it advance. I will make both failure paths depend on `!cleared`. `life` still drops on an `OBJECT` hit after clearing, which is harmless. The doc comment needs a note that no touch ends the run once cleared.

On tests, the launch test must now expect a negative x velocity and the ball moving left. The scripted drag in the scene harness has to run downward, away from the goal, so the push goes up toward it. The goal test should cover a wall placed just past the goal. It should check that `cleared` is set and the clear text is shown, then step enough frames to confirm the active scene becomes the next stage.